The Loja Integrada operations call the shared REST request helper using different names for the same payload argument: some say "dadosRequisicao", others "novoItem". The SEO operations need to follow the helper's single payload argument so the integration builds again and every operation hands its data to the request the same way.

In the SEO operations, the update call maps the back-office Seo to a SeoLojaIntegrada and passes it to RealizarRequisicaoRest as dadosRequisicao. The comment there says the helper reads CodigoExterno from that object to build the PUT path. The single-item lookup passes codigoItem as a long under the same name, so the int/long check in RetornarUrlRequisicao puts it in the path, like "seo/42". The grade operations use yet another name, novoItem. The request helper's payload argument is probably being settled as "dados", so these named arguments have to follow or they stop compiling.

I keep the calls as named arguments and do not switch to positional ones. The helper probably has other optional parameters ahead of the payload; the historico lookup passes a list of query tuples before codigoItem. A positional value could then bind to the wrong slot and silently change the URL. The same rename is needed in the SituacaoPedido and Grade operations, and other callers of the helper still need a look. A test should check that PesquisaSEO(42) still requests "seo/42", and that the SEO update still builds its PUT path from CodigoExterno.